The GameObjectUtility helpers cast the result of GameObject.Instantiate even though the generic overload already returns the right type. These casts are leftovers that add noise and maybe compiler or IDE warnings. Clean them up without changing how instantiation or parenting behaves.

In TransformInstantiate<T>, the code calls GameObject.Instantiate(prefab) and then applies "as T". With T constrained to Component, the call resolves to the generic Instantiate<T>, which already returns T, so the cast does nothing. The GameObject overload is the same case, since Instantiate with a GameObject argument yields a GameObject and "as GameObject" is redundant. The likely cause is code written against the older non-generic Instantiate, which returned Object. I drop the casts rather than suppress the warnings, because the typed return is exactly what the local needs.

The same cleanup probably applies wherever Instantiate results are cast, such as SystemRoot's lookup and Projectile.Make, and wherever an int value is cast to int. Those sites already have the same pattern dropped. The rest of each method, including copying the prefab transform onto the new instance, stays as it is. Behaviour should not change, so a test only needs to confirm that both helpers still return a non-null instance of the requested type.